The TorvaNix Setting dialog names its controls with numbered placeholders such as checkBox_4, textBox_5, radioButton_0 and tabPage_1. Because of this, the tests and the shared watermark and password helpers cannot be read without looking up which field each number means. I want the dialog's controls to have descriptive names that match the convention the other Setting dialogs already use (chkAddPassword, txtOwnerPassword, rdoUserPassword). Behaviour must not change. Every place that reaches these controls, including the tests, needs to keep working.

Today the Setting form reaches everything through numbered fields. checkBox_0 toggles the watermark and textBox_3 holds its text. textBox_2 is the angle, textBox_1 the font size and textBox_0 the opacity. checkBox_4 enables the password and textBox_5 holds the owner password, with textBox_4 for the user password. radioButton_0 and radioButton_1 choose user-password versus permissions. checkBox_2, checkBox_3 and checkBox_1 feed the 2052, 32 and 16 bits of copyType. comboBox_0 is the font, and tabControl_0 with tabPage_1 is the password tab. I am giving these names like chkAddWater, txtWatermarkText, txtAngle, txtFontSize, txtOpacity, chkAddPassword, txtOwnerPassword, txtUserPassword, rdoUserPassword, rdoPermissions, chkAllowPrint, chkAllowAnnotations, chkAllowCopy, cboFont, tabControl and tabPagePassword. Where the other dialogs already use a name, I reuse it so the cross-dialog tests read uniformly.

This is a pure rename. The btnOk_Click logic, the owner-password check and the copyType arithmetic stay the same. Renaming members is not enough on its own, because some references are strings. The watermarkControls dictionary lists TorvaNix.Setting controls by name, and the password theory's InlineData passes control names too. A missed string there would fail only at runtime through reflection, so I have to update those strings alongside the code. The designer file probably needs the same renames and still needs a look. The existing tests should pin things down: the default angle "45", the enablement toggles, the message and tab switch on a missing owner password, and the 32 | 16 permission result.